In the Bill of Materials main table, the QueueRate field carries the description "Setup Rate", the same one SetupRate has. Anywhere descriptions are displayed, the two rate columns look identical, so users cannot tell them apart. QueueRate should be described as a queue rate.

The QueueRate field on the main table is built as a UDOTableField. It is named "QueueRate", typed db_Alpha with an edit size of 3, and its description is set to "Setup Rate". The comment above the field admits this makes it look like SetupRate wherever descriptions are shown. The cause is most likely a copy-paste from the SetupRate definition where the description string was never updated. The fix is to change only the description to "Queue Rate" and to reword the comment so it no longer records the duplicate. The field name, type and edit size should stay exactly as they are, because renaming the field itself would break existing data and any code that refers to it by name.

One thing still needs checking. Changing the description of a UDO field that is already deployed may need the table-structure update routine to push the new text to existing databases, and I should confirm that routine compares descriptions. A test should verify that the QueueRate field ends up with the description "Queue Rate" and that it no longer matches SetupRate's description.